GameWorldScene keeps private copies of two scene-building helpers, one that deactivates a GameObject and one that creates a UILabel with text. Scenes already has both. The duplicates can drift apart, so the game world UI should be built with the shared helpers.

In Scenes, Off and Label are private static. Off deactivates a GameObject and returns it. Label goes through Add<UILabel>, which calls Obj with the component type, and then sets the text. GameWorldScene can't reach either one, so it defines its own Off and an L helper. L adds the UILabel with AddComponent on a plain Scenes.Obj rather than passing the type into Obj. The result should be equivalent, but that is worth checking once. The smallest fix is to make just these two helpers public and leave Add, Picture and UText private. I won't widen the rest of the helper surface.

In GameWorldScene, `using static Scenes` lets the call sites drop the prefix. The local Off and L go away, and every L call becomes Label. I need to check that no other code defines a conflicting Off or Label that the static import would make ambiguous. A test should confirm that the score panel labels exist with their initial text, such as "0/0" and "0.0", and that PauseDialog starts inactive.